The main view model is full of magic values and stale phase labels. The "unknown / unbound rig" sentinel appears as a bare -1 in several places: the rig sort key, the rig filter, the selected-profile rig code and profile unbinding. The community view model has the same bare value. The rig readback buffer size is a hard-coded 8192 that is not tied to the link protocol. Comments also carry leftover tags like "Phase E", "F5", "A4" and "4.5" that mean nothing to a reader today. I want these named and the comments cleaned up, with no change in behaviour.

Right now the view model treats "this profile is not bound to any rig" as `p.Hardware?.RigTypeCode ?? -1`. That literal shows up in the rig sort key, in two of the three arms of the rig filter predicate, in `SelectedProfileRigCode` and in the early return of the unbind path (`code == -1 && p.Hardware is null`). The community view model uses the same bare -1 when it decides whether to send `RigTypeCode` in its query. They all mean the same thing, but nothing ties them together. If one spelling drifts, a profile could sort, filter or unbind inconsistently, and a reader has to guess what -1 means each time.

`RigTypeNames` already exists, and `RigTypeNames.Name(code)` is what fills `RigTypeName` on unbind. That makes it the natural home for the sentinel. I'll refer to it as `RigTypeNames.Unknown`, and that constant has to exist there with the value -1. I'll confirm it is defined or add it. I prefer this to a local const in the view model because the community view model needs it too, and the rig type vocabulary already lives in `RigTypeNames`. The value must stay -1, because persisted profiles store -1 as their unbound marker. The comment in the unbind path still says "store -1", and it should stay that way since that is what actually ends up in the data.

The sort key needs a close read. It returns `bound` when `bound >= 0` and `int.MaxValue` otherwise. The named sentinel changes none of that, as long as Unknown stays negative. Anything else negative also still sorts last. The filter keeps a profile if it is the active one, if it matches `Rig.RigTypeCode`, or if it is unbound. Swapping the literal for the constant in both comparisons keeps that logic the same.

`_rigInBuf` is sized with a literal 8192, while the size it really depends on belongs to the rig link protocol. I'll size it from `TaldaLor.RigLink.JALNERAProtocol.BufferSize`. The buffer then follows the protocol if the frame budget ever changes. I need to check that this constant exists and is 8192, or at least no smaller than the largest read the code does into this buffer. A smaller value would truncate reads.

The comments carry planning labels: "Phase E" on the indicator dock, "Phase F" on the firmware tracking, "Phases D + E + F" on the sub-ViewModels, "1.23" on `EnableGameSources`, "4.5" on the SpikeLab runtime marker, "F5" on `ShowLatencyTab` and "A4" on the auto-online gate. The sentences themselves are still accurate. Only the tags are noise, so I'll drop the tags and keep the wording. Other files probably have similar tags or bare -1 rig codes, and those need a look in the same pass.

This is a pure refactor, so tests should pin behaviour. Sorting should put a bound profile by its code and an unbound one last. The filter should keep unbound profiles and the active one while dropping profiles bound to another rig. Unbinding a profile with no Hardware block should not create one. `SelectedProfileRigCode` should report -1 when nothing is bound. A small assertion that `RigTypeNames.Unknown == -1` guards persisted data, and a check that the protocol buffer size still matches the old 8192 would catch a silent mismatch.